The doc comments on the account tests begin with labels like "J2:" and "J3:". These point to a numbering scheme that a reader of the test file can't look up. They should read as plain descriptions of the behaviour each test covers, so the comments make sense on their own.

In AccountTests, the doc comments on the session-start test and the register/login test open with "J2:" and "J3:". The rest of each comment already describes the flow fully. One covers GetTime → Login → Session filling the key and forum_data, then the retry popup when there is no server. The other covers register refusals, login persistence, and the settings panel's logout. The prefixes add nothing a reader can act on, and they tie the file to an outside list that may drift. The fix is to drop each prefix and capitalise the first word, which leaves the wording otherwise as it is.

Only this file changes. Other test files may carry the same kind of labels, so I still need to check every test file for leftover "J<n>:" prefixes. Only comments change, so test behaviour stays the same and no new test is needed.